When a player walks or runs up to a wild bird sitting on the ground, the bird sometimes just lifts off on its own without raising the alarm, so nearby landed birds stay put instead of scattering with it. This seems to happen when the game's own update has already put the bird up in the same frame. A bird that was down and has a player within startle range should always startle and take its neighbours with it. Separately, a hopping wild bird's voice should be built directly, so the hop sound cannot silently go missing.

Right now the wild-bird update checks `landed` and the bird's ZDO `s_landed` flag first. If either is false it calls `Settle` and returns before it ever looks for the nearest player. The `landed` value is probably taken before the game's own update runs. So when that update has already cleared `s_landed` because a player came close, the bird goes straight to `Settle` and `Startled` is never reached. `Startled` has a second gap: its loop only calls `FlyOff` on birds whose ZDO still says landed. The bird that was actually approached can therefore fail that test itself.

I'll move the player check ahead of the settle branch. It only runs when `landed` was true. `Nearest` fills `away`, and the check still compares it against `Startle`, or against `RunStartle` when the player is running. If that fires, `Startled` runs and returns. Otherwise the old settle path follows unchanged. In the `Startled` loop I'll accept `other == bird` as an alternative to the landed flag, so the startled bird always flies off. Its neighbours still need the flag, plus the existing distance check (squared distance under 100) and `Taming.Holds`. A bird that was never down still settles as before and does not startle, because `Nearest` isn't called when `landed` is false and `player` stays null.

The voice is built through a constructor lookup with `AccessTools`. If that lookup ever fails, `s_voice` is null and the hop is silently mute. `BirdSounds(RandomFlyingBird)` is becoming internal, so I can call it directly with `??=` and drop the reflection, along with the HarmonyLib and System.Reflection usings. A test should pin down the startle case: a player comes near a landed wild bird, and both that bird and other landed wild birds within range fly off. It should also check that a hopping bird gets a voice.